The error-text lookup in the redirection wrapper overwrites the caller's result code with the status of the lookup call. This misleads readers about which value is being described. The overload of AddClient without a UUID also carries a needless temporary. Tidy both without changing behavior.

In the error-string method I pass `result` into `IMR_GetErrorString` on either `Sdk64Bit` or `Sdk32Bit`, chosen by `IntPtr.Size`. I then assign the call's return value back into `result`. After the if/else the method only returns `strBuild.ToString()`, so the reassigned value is never read. The assignment only makes it look as though the code being described changes partway through. The comment already says the lookup status is not returned. I'll drop the assignment on both branches and reword the comment to say that only the text reaches the caller. I should confirm `result` is a plain value parameter and not `ref`. If it were, dropping the assignment would change what the caller sees.

In the `AddClient` overload without a UUID, the local `guid` only holds `Guid.Empty`. I'll pass `Guid.Empty` straight to the four-argument overload and keep the comment explaining it. Neither edit should alter behavior. A test should check that the error string for a known code is unchanged on the platform under test. It should also check that `AddClient` without a UUID still forwards `Guid.Empty`.